The lobby has no way to open the jackpot winners page by name, and lobby panels have no shared way to leave and return to the menu beneath them. Players need to open the jackpot page from the lobby and get back out with its back button.

The window helper class mt keeps lobby page names as constants (UI_Announce, UINetworkPage, UIProfilePage) and tracks open windows in _windows. Pages are probably opened by passing one of these names to bav, and closed through baq. There is no name for the jackpot page, and nothing a panel can call to say "leave me and go back to the lobby." The jackpot page needs both: a name to load under, and a back action. For now, leaving just means closing the panel, because the lobby menu is already underneath. So the new goBackMenu(panel) only calls baq(panel). I give it its own readable name anyway, so the jackpot page's back button, and later other panels, call one clear entry point. If leaving ever needs more than closing, only this one method has to change. The jackpot page name is the string "UIJackpotPage", which must match the page's resource and class.

Other parts change with this. The UIJackpotPage component needs its back button wired to goBackMenu, and the jackpot win-list query command must exist. A test should open the page through the new name, wait for data, check the row order and the switching between tabs and games, then press back and confirm the page object is destroyed after a frame.